The descriptor-discovery code in the peripheral no longer lines up with the rest of the library. The characteristic-range discovery helper is being renamed, and the cached services are known by their start and end handles. This code must build against those names and still find a characteristic's owning service by its handle range.

Today the descriptor code looks up the owning service in `_services`. It takes the first cached service where the service's `DefinitionHandle` is below the characteristic's `DefinitionHandle`, and the characteristic's handle is at or below `EndHandle`. Elsewhere, services are addressed by `StartHandle` and `EndHandle`, and the service's start handle is the service declaration. So comparing strictly against `StartHandle` matches the existing comment: the characteristic lies strictly after the service declaration and within its range. The lookup otherwise stays the same.

When the gap between `lowerBound` and `upperBound` is 2 or more, the gap-filling path calls `DiscoverAllCharacteristicsInHandleRangeAsync`. That helper is being renamed, so this call and the service-wide discovery call must both use the new name. The transaction calls in the other file now pass `false` and `DefaultCommandTimeout` by position. That probably means the dongle method's parameter names changed, and its signature still needs a look. A test should pin down that a characteristic whose handle equals a service's end handle resolves to that service, and that one at the service's start handle does not.